Some small spots in the MTBA view model and the MongoDB data access code are noisier than they need to be. A local is declared and then assigned on the next line, and a result already in list form is copied into a new list just to count it. These should read plainly, with behaviour unchanged.

Two spots in the view model do more than they need to. When the recipe service reports a current recipe path, `length` is first set to zero and then straight away overwritten with the count of backslash-split segments. The starting zero is never read, so the declaration and the split can sit on one line. In the alarm statistics loop, `tempAlarmIdList.FindAll(...)` already gives back a list, so calling `.ToList()` on it only makes a throwaway copy before `.Count` is read. Dropping it keeps the count the same and saves an allocation on each distinct alarm id.

The MongoDB alarm query has the same pattern: `alarmitemlist.Count` goes into a temporary and is returned on the next line, so it can be returned directly. I keep the path being split twice and the `length != 0` check as they are, since this is tidying rather than a rework. Nothing else has to change, because these are local expressions. The existing behaviour to pin down is the recipe id taken from the last path segment and the per-alarm counts.